The height-change track segment code is cluttered with explicit float casts that the compiler already performs implicitly when int results are mixed into float expressions. They make the arithmetic harder to read. The math should read cleanly, with identical numeric results, as part of a wider cast cleanup.

In ChangeHeight4, minTiles takes the int that Mathf.Max returns and stores it in a float through an explicit (float) cast. tilesCount does the same with the int sum this.size + (heightSteps - 1). Both casts are redundant. An int widens to float implicitly on assignment. In tilesCount, the sum is computed in int first either way and is then promoted because minTiles and 1f are floats, so dropping the cast keeps the int-then-float evaluation order exactly as it is. sizeMultiplier is still a float division, because both operands stay float. The values are small tile and step counts, so the int-to-float conversion loses nothing.

The same cleanup is being applied in other files. Those include int-to-float casts and a reference cast on an attraction comparison. I am keeping this file to pure cast removal with no logic changes. A reasonable check is that the Debug.Log output of tilesCount and sizeMultiplier is the same before and after for a few deltaHeight and previousDeltaHeight inputs.